Saving a record whose About, Product, Contacts or Advertise text is left empty (null) fails or misbehaves. When the procedure runs, those parameters seem to be missing rather than passed as database NULL. These optional fields should save as NULL so partially filled records persist correctly.

The parameter builder sets parameters[1] to parameters[4] straight from model.About, model.Product, model.Contacts and model.Advertise. The existing comment says that, unlike Message, nulls are not replaced with an empty string, so the procedure may receive nulls. But in ADO.NET a parameter whose Value is a C# null is not sent as SQL NULL. It is treated as unset, and the call probably fails with a "parameter expected but not supplied" error, or falls back to a default. The fix is to send DBNull.Value whenever the string is null. A cast to object, then the ?? operator, does that in one expression per parameter.

I choose DBNull over copying Message's empty-string substitution because the comment plainly wants these fields to stay nullable. Empty strings must still pass through unchanged. ID, IsPass and IsTop are left alone. A test should save a model with each of those four strings set to null and check that the procedure is called and the columns hold NULL.